In device setup, the first two buttons of the unoccupied command set send the occupied-level commands for 50 and 25 instead of the unoccupied ones. A user programming unoccupied levels configures the wrong setting. Those buttons should send the unoccupied-level commands their labels describe.

In the unoccupied branch, Button1_IRCommand and Button2_IRCommand are set to IRCommand.Setup_OccLvl_50 and Setup_OccLvl_25. Buttons 3 and 4 already use Setup_UnOccLvl_10 and Setup_UnOccLvl_Off. This looks like a copy-paste slip from the occupied set. The comment says the labels must match the commands button for button, so the unoccupied labels for buttons 1 and 2 probably read 50 and 25 but trigger the occupied commands. The fix is to point both buttons at Setup_UnOccLvl_50 and Setup_UnOccLvl_25. The label text and button order stay the same, and Button5 keeps Setup_Occ_UnOcc_Unaffected.

I still need to check that the IRCommand enum defines those two unoccupied values and maps them to the right IR codes. A test should pin down all five command assignments in both the occupied and unoccupied modes, so that the sets cannot drift apart again.